Collision and raycast code across the game compares against raw layer numbers such as 10, 12, 0, 11, 21, and bit masks written as 1 << 10 or 1024. These are hard to read and easy to get wrong. Layer checks should name the layer they mean, so intent is clear and a layer renumbering cannot silently break behaviour.

In ItemBox's collision handler, each contact's otherCollider layer is compared to 10 and 12. Hitting layer 10 freezes the box into a pickup trigger and resets its own layer to 0. Hitting 12 bounces it along the contact normal at speed 100. Nothing in the code says that 10 is ground, 12 is wall and 0 is default; only the comments hint at it. The same literals appear in SmoleCoin, PoisonSpider, BlockEmpty and the enemy classes. Some of those write them as masks (1 << 10 or 1024), which hides that it is the same layer. I'll route every site through named members of a shared LayerName holder: Ground, Wall, Default, Enemy, GoldSlime, and a GroundMask for the Linecast calls.

A shared holder is better than per-class constants because the same numbers are reused everywhere. The named values must be ints that equal the current numbers exactly, and GroundMask must equal 1 << Ground, or behaviour shifts. The comments still cite layers 10 and 12 and probably deserve updating. A test should confirm the constants match the project's layer settings and the mask matches the layer.